The symbol status enum now has more values: Unknown, Open, Closed, PendingOrdersAvailable, MarketBreak and LongOnly. The Android converters that turn a status into a drawable do not recognise them. They fall to the default branch and throw, which can crash symbol screens. Each new status needs a sensible existing icon, in both the large and the regular icon sets.

Today this large-icon converter switches on SymbolStatusIcon and maps Invisible, Available, Unavailable, OpeningSoon, Weekend, Auction and ClosingOnly to the large drawables. Anything else hits the default branch, which throws without passing the offending value. The new statuses therefore throw the moment one reaches the UI. No new artwork exists, so I fold each new status into the closest existing case with a stacked case label. Unknown gets the empty placeholder, like Invisible. Open goes with Available. Closed and PendingOrdersAvailable share the unavailable icon. MarketBreak uses the weekend icon. LongOnly reuses closing-only, since both are restricted trading. I keep the throwing default so that a future unmapped value still fails loudly instead of showing a wrong icon.

The small-icon converter needs the identical grouping with its non-large drawables. Otherwise the two sizes disagree or one still throws. Other places that switch on this enum probably need a look too. A test should go through every enum value in both converters, check that none throws, and check that each new value returns the same drawable as its chosen existing counterpart.